Starting a new game with the prologue and going into its dungeon does not yet give a working fight. The party and the enemies need to appear as real units on the stage. Each unit needs an animated character sprite, a centre point and the other parts combat code looks for. The combat screens (health overlays, stats panels, status and damage texts, the round banner, line-of-sight markers, off-screen pointers, and the ambush and start-of-combat banners) also need to be there when a fight opens. A test should be able to enter the prologue dungeon and check that each party member stands on the stage correctly.

Today the Dungeon scene's fight is built through the string-typed helpers Make and Set. Make names components as strings like "TMPro.TextMeshProUGUI" or "SkillUI" and sets a tag by position. Set writes a field by component name and field name. That builds the skill bar, turn order, target stats, team stats, the players and the hex grid. Nothing registers the prefabs that combat loads as it opens: the class and enemy units, the health overlays, the stats panels, the status texts, the round text and the hex markers. The dungeon systems also get no combat UI root and none of the pointer or banner prefabs TioDungeons holds. Entering the prologue dungeon therefore has no units to put on the stage.

In RegisterCombat I'll register every needed prefab with EngineHost.RegisterPrefab. The eight player classes (Guardian through Balladeer) register under "Prefabs/CharacterClasses/<name>/<name>.prefab". Enemies come from the folders under StreamingAssets Data/Actors/Enemies, and each sets EnemyId by parsing the folder name into EnemyIds. That will throw if a folder name isn't an enum member, which is probably right, since it surfaces bad data early. A shared UnitPrefab builds the hierarchy the stage object expects:
- a Render child holding a "character" SpriteRenderer with an Animator and a CharacterAnimationHandler;
- bloodCenter, with piercing, blunt and slash children;
- a feetCircle sprite;
- plain Feet, centerOfCharacter, head, Light, SpeechBubble and Trigger nodes.

The fields TioDungeons holds aren't loaded by path, so I'll register those under names like "TioDungeons.AmbushAnimPrefab". A new CombatSystems will assign them and point CombatEngineTIO.CombatUi at the canvas's CombatUI. The scene builder has to call it right after the Systems object exists.

While I'm in CombatScene, I'll replace Make and Set here with typed helpers. Node makes a child, and Node<T> makes a child carrying one component. Plain field assignments cover public fields like PlayerNumber and PlayersParent. A Serialized<T> helper sets private serialized fields by reflection on the declaring type. That matters for Skills, which lives on SkillbarBase rather than SkillbarUI, so typeof(T) must be the base. Typed calls catch renames at compile time, which Make's strings can't. I'll keep Make and Set for the rest of the scene builder and the Systems object, since other code still uses them.

A few small things have to come along. The WorldInfo panel needs a CanvasGroup so it can fade during a fight. CombatUI, TurnOrder, TargetStatsUI, HealthBarOverlays and ObjectiveTracker keep their tags, which combat code probably finds them by. The stats panels need a CharacterName text. Status texts need a "Text" child. Banners need a DestroyThis with a DestroyTime of 2 and their text as the first child. The ambush banner needs "Ambush" and "BeenAmbushed" texts under that first child. Pointers need an "Arrow" Animator.

One thing to watch is the order of children, since the ambush banner relies on GetChild(0) being the text. Another is that the party members' StageObject must resolve its sprite and animator from this hierarchy. Whether BaseUnitStageObject looks them up by these exact names still needs checking against its code.

The test should start a new game, click through NewBtn and the difficulty screen's NewGameButton, press space twice, and wait. Then, for each party member from PartyManager, it should check three things:
- CharacterSprite is not null;
- the animator's CharacterAnimationHandler resolves, through GetComponentInParent, back to the same BaseUnitStageObject;
- GetCenterOfCharacter is not null.

That pins down both that the units were built and that their parts are wired to the right owner.